Exceptions caught in the dialog event handlers are written to the error log with the Information severity, so real failures look like routine notes. Anyone reading the log, or filtering it by severity, cannot tell a crash that was caught and swallowed from an ordinary informational entry. Caught exceptions should be recorded with the Exception severity. This should hold across this handler file and the other handlers and components that follow the same catch-and-log pattern. The aim is that failures stand out in the log and can be found and diagnosed.

Every handler in this file has the same shape. Some dialog work sits inside a try block, and the catch takes a general Exception and hands ErrorLogHandler.Instance.AddErrorLog a new ErrorLog built from exp.Message, exp.StackTrace and ErrorType.Information. After that the catch returns quietly. It does not rethrow, and nothing in these catch blocks shows anything to the user. The log entry is therefore the only trace of the failure, and it carries the mildest category available.

The cause is a single severity argument copied into each catch block. ErrorType already has an Exception member, so no new category is needed. The catch blocks simply never use it, and at the logging layer a swallowed failure looks the same as a deliberate informational message. Some comments in related handlers say outright that failures are "logged as Information and swallowed". Those comments describe the current behaviour. They are not a requirement to keep it.

I will replace ErrorType.Information with ErrorType.Exception in each catch block and leave everything else alone. The message and stack trace still come from the caught exception, and the handlers still swallow it. One tempting alternative is to pull the logging into a shared helper that each catch calls. That would touch more code than the real problem needs, and the call sites differ: some pass a second argument, null or the exception itself, and others call the one-argument overload. Changing only the enum value keeps each call site's overload and arguments exactly as they are. I am also not rethrowing or surfacing errors to the user. That would change how the dialogs behave, and this task is only about how failures are classified in the log.

This file is one of many with the same pattern. Sibling handlers in WindOINV3.DialogEventHandlers, WindOINV4.TagManager, WindOINV4.VersionUpBase.Core and the WINDLDR entry code all log caught exceptions as Information too. They are written with a bare ErrorType, with WindLDR.Globals.Enums.ErrorType, or with Enums.ErrorType, and every one should change in the same way. Before I finish, I should search the solution for ErrorType.Information inside catch blocks to find the rest. I also need to leave alone any Information logging outside catch blocks that really is informational. A few comments state that the entry is logged as Information, and they will be stale once the value changes. Those should be reworded.

I still need to check what the logger does with the Exception category. It may format those entries differently, raise a notification, or write them somewhere else. If that differs from Information, a swallowed exception in a handler that fires often, such as a focus change, could become noisy. I am assuming Exception is a normal logging path, but that still needs a look. The VersionUpBase catch sets hasError to false before it logs, and I will leave that flag exactly as it is.

A test should force a handler's guarded code to throw, let the catch run, and assert three things: exactly one entry reaches ErrorLogHandler, that entry has ErrorType.Exception, and its message and stack trace match the thrown exception. The test should also confirm that the exception still does not propagate out of the handler, so the existing swallow-and-continue behaviour is pinned down.